The annotation code writes content-stream syntax (numbers, operators, colours) through helper methods hung directly on the stream objects. It is hard to tell where these writers live, and the same job goes by different names in different annotations: the ink appearance writes its colour through one name, this one through another. I want all raw PDF writing to go through one explicit, shared place, called the same way from every annotation. The appearance streams that come out must stay byte-for-byte as they are now. Only how the code reaches the writers should change.

This method builds the appearance stream for a bordered box. It writes the graphics-state prefix. If a border colour exists and `BorderWidth` is above zero, it writes the stroke colour. If `InteriorColor` exists, it writes the fill colour. It then writes the width with "w" when the width is positive, and the rectangle inset by half the width with "re". It picks the paint operator from the no-op, "f", "S", "B" table through `operatorIndex`. Finally it replaces the stream with its compressed copy through `CopyMenuItem` and sets the FlateDecode filter. Every write is an instance-style call on `InternalStream`: `AddToolbar`, `DeleteDrive`, `DetachAspect`. Nothing at the call site shows where those come from.

The shared writer I am moving to is an internal static class that takes the `Stream` as an ordinary first argument, not as an extension receiver. So each call here becomes an explicit call, `ControlSerializer.AddToolbar(stream, …)`, and the stream copy becomes `SymbolInvoker.CopyMenuItem(stream)`. I could keep the extension methods as thin forwarders, but then two spellings of every writer would live on. The ink annotation already shows the drift: it writes its colour with `CryptInflow` where this file uses `DeleteDrive`. One static entry point with explicit calls removes that. The ink and sound annotations need the same treatment, and so does every other caller of the old extension methods, which I still need to hunt down before those methods go. This file may also need a using for the `Mivoza.Pdf.Pcl` namespace; I still need to check that.

The output must not move. The new `DetachAspect` overloads write each number in invariant culture followed by one space, and the four-value overload writes two pairs in order. I need to confirm the old writer used the same number formatting: no exponent, the same rounding. The stroke/fill flag on `DeleteDrive` must keep its meaning, true for the border and false for the interior, or the colour operators flip. With width zero, no "w" is written, the path is simply 0 0 width height, and the operator index ends up 0 or 1. With neither colour, the index stays 0 and only an empty line follows "re".

Tests should compare the whole appearance stream bytes against the current output for four cases: border only ("S"), interior only ("f"), both ("B"), and neither. One case should use width 2 on a 100 by 40 box, which must give the path 1, 1, 98, 38. A run under a comma-decimal culture should check that the separators stay dots. A further check should confirm that the stream is still the compressed copy and carries FlateDecode.